The two licence check-in endpoints, the normal one and the raw one, do not reliably report their outcome. The handler can return before the check-in finishes, so the caller may get a reply without the success or failure status. The reply should always carry the real result of the check-in, and a failure inside it should not escape.

Both Get overrides are async void. They await LcLicence.CheckIn or LcLicence.CheckInRaw and only then fill in response.Status. The override returns to its caller at the first await whose task has not yet completed. Whatever in the base class invokes Get and then sends the response probably does so before the status is set. An exception from the awaited call also has no Task to land on, so it is raised on whatever context resumes the method and can take down the host instead of reaching the handler.

I'm making both handlers synchronous and waiting with GetAwaiter().GetResult(), so the response is complete before Get returns. I'm using that rather than .Result so the original exception surfaces instead of an AggregateException. The other option is to make the base Get return a Task, but that touches the base class and every other handler for two call sites. Blocking is only safe if no single-threaded synchronization context is in play, so I still need to check how the host dispatches these requests and how CheckIn awaits internally. A test should call each endpoint and assert that the returned status matches the check-in outcome.